On the employee self-service qualification page, deleting one of an employee's qualifications fails with "Object reference not set" and no pending delete request is stored. An employee should be able to request deletion of a qualification, just as they can request an edit, so HR can review it.

The lookup that builds the employee qualification schema from the stored row fills in its fields, sets RequestDate to now and clears PendingRemarks. It never assigns QualificationRemarks, because the query reads no remarks column, so that property stays null. The delete path then uses the request's remarks, and that null is probably what throws the "Object reference not set" error. I could guard against null wherever the delete reads the value, but other callers of this schema would still get a null. It is cleaner for the lookup to fill in the value it leaves out. So I set QualificationRemarks to string.Empty next to PendingRemarks and update the comment to say the request's remarks are empty.

A test should have HR add two qualifications to a hired employee. The employee then edits one row's major and deletes the other. The test checks for both success messages and for pending rows tagged Submit and Delete. The edit path also needs its row dropdowns filled, which is work in other files.